Building an absence item fails with a null reference error when the from or to time is missing, for example when a date is entered without a time. A missing time should be treated like any other unusable time value and fall back to midnight, so the absence is still created.

Right now the code reads TimeFrom.Length and TimeTo.Length directly to decide whether a time is usable. An empty string correctly fails the 5-or-6-character test and falls back to "00:00". A null string, though, throws before the fallback is ever reached. The comment already says anything other than a 5- or 6-character time, including empty, should become midnight, so null clearly belongs in that same branch.

The smallest fix is the null-conditional ?. on each Length check. A null Length compares unequal to 5 and to 6, so null lands in the midnight branch and valid times behave as before. I prefer this to normalising the properties to empty strings elsewhere, because that would change behaviour beyond this method. DateFrom and DateTo are passed through unchecked, and how ParseStringToDate handles a null date probably deserves a separate look. A test should build the item with a null TimeFrom and a null TimeTo and check that both dates come out at midnight, and should also confirm that a valid "HH:mm" value is still used.